Typing a support number in the add-lap dialog already marks the spans beside it in TypSzcze, even if I then leave with Back. Adding laps at supports 2 and 3 can then leave span 2 marked 20 instead of 30 (lapped on both sides).

In BP7_DodajZ, the branch that shows the support message and the lap-length range in Label5 also rewrites TypSzcze(NrP - 1) and TypSzcze(NrP). The comment there says lengths are not checked until the click, so nothing is accepted yet, but the spans are marked anyway. The rule is not idempotent, because the Else sets rather than keeps. A visit that is abandoned turns span 2 into 30. The real add later finds 30 rather than 10, and writes 20.

I am dropping the marking from the message branch only. The accepted-add path still needs a look, to confirm it marks the spans with the same rule. The bulk add in B7_Geom0 should mark the same way, and btnUsunWZ should undo it. A test should take three spans, add at 2, type 3 and leave with Back, then add at 3, and expect {20, 30, 10}.